Once the helicopter sound has been stopped and started again, it no longer pauses when the game is paused with Escape. For example, this happens after the hero dies and then opens the second garage door. The same thing can happen to the empty-gun click and the big boss fire sound after they are reloaded. Every in-game sound should keep pausing and muting with the game, however many times it has been restarted.

Muting and pausing work through m_InGameSounds. MuteInGameSounds and the pause path probably walk that collection. StopHelicopter stops m_HelicopterSound and then fetches a fresh cue from m_SoundBank, because a stopped cue cannot be played again. The new cue goes only into the field. The list still holds the old, dead cue, so later mutes act on that one and the live helicopter keeps running. BigBossIsDown does the same with m_BigBossFire. The empty-gun handler does it too when m_EmptyGunSound IsStopped.

I could rebuild m_InGameSounds from the fields every time I mute. Instead I will swap the entry at each point where a cue is replaced: remove the old cue, fetch the new one, add it. That keeps the list the single source of truth and touches only three places. I still need to check whether any other cue gets re-fetched elsewhere. Doing the Remove before the Stop is harmless. I also need to confirm m_InGameSounds is a List or something similar, so that Remove by reference works and a missing cue is not an error. A test should take the helicopter through a death and a restart at the second garage door, press Escape, and check that m_HelicopterSound IsPaused.